The access-key tests in ConfiguracionTests cover entering Configuración de parámetros, but nothing checks changing the controller's key from the Editar screen. That change must reach the controller only when the new key and its repetition match. On a mismatch the user must see the mismatch message and the controller must keep its old key. On a match the user must see the confirmation, the editing screen must close, and the new key must work after leaving and entering again. The key write only happens over USB, so the test has to connect that way.

Today ConfiguracionTests has a private helper, AbrirConfiguracion, that always ticks radioButton_TCP. It fills in 127.0.0.1 and waits until Panel_ClaveAcceso appears in panel_MainFrame. A second private helper, Entrar, types the key into mTb_Clave, clicks button_Entrar and then pumps messages for 1200 ms so the status timer can pass the access mode to the panels. That works for the TCP tests on parameters. Changing the key is different: datos.WriteClave writes only over USB. A test that connects over TCP would never see the new key reach the simulator, and it would prove nothing about the Editar flow.

So I am giving AbrirConfiguracion a mode parameter, the radio button name, with radioButton_TCP as the default. The existing tests keep working unchanged, and the new test passes radioButton_USB. I prefer this to writing a second USB-only helper, because the rest of the sequence is the same for both modes: the IP fields and the wait for Panel_ClaveAcceso. I am also making both helpers internal. The close-with-unsaved-parameters test in IdiomaCerrarTests needs exactly this open-and-enter sequence, and it now shares the "Controlador" collection so it doesn't collide with the simulator.

Entrar has a timing weakness, and a different connection mode or a different calling test makes it more likely to show. PerformClick on a button that cannot be selected does nothing. The panel only becomes enabled, with Entrar visible, once the status timer has seen CONNECTED and no access yet. If the click lands before that, the key is silently ignored and every later assertion fails for a misleading reason. I am going to look up button_Entrar first and pump until entrar.CanSelect, for up to 3000 ms, asserting that it becomes true. Only then do I type the key and click. This wait is probably also why the earlier TCP tests happened to pass: TCP may just settle fast enough.

The new test, EditarCambiaLaClaveDelControladorSoloSiLasDosEntradasCoinciden, opens over USB, enters with 1234, clicks button_Editar, and asserts that panel_ModificarClave is now in the main frame. A small Modificar helper fills maskedTextBox_NuevaClave and maskedTextBox_RepetirClave and clicks button_Modificar. The first attempt uses two different entries. I expect exactly one message containing str_ErrorClavesDistintas, read from Form_Main's resources so the test doesn't depend on language. The simulator's stored key bytes on page 49 must still hold the original value.

After I clear Mensajes, the second attempt uses matching entries. I expect a single str_ClaveModificada message, the stored bytes changed to the new key, and panel_ModificarClave gone. The last step closes the loop from the user's side. I click button_Salir, enter again with 5678, and assert that Panel_Configuracion reports CONFIGURATION. Assert.Single on Mensajes at the end pins down that the exit and re-entry raise no further message boxes beyond the confirmation already counted.

The edge cases I care about are these. A mismatch must leave the controller untouched, not half-written, which is why the memory check comes right after the error. The editing panel must stay open on error and close only on success. Using Single rather than Contains on Mensajes catches any extra warning the flow might raise. I still need to confirm that the USB path of the simulator exposes its memory the same way the TCP path does. I also need to check that the other callers of the two helpers still compile with the new optional parameter.